The private flag in Effect_Event that records whether the user-trigger handler has already been hooked up is named m_Registered. That breaks the project's convention of an m_b prefix for boolean members. Rename it so the code is consistent and easier to scan, with no change in behaviour.

Effect_Event fetches its SmoothMoves.BoneAnimation and registers EndAnimation as a user-trigger delegate once. A private bool stops a pooled effect that is enabled again from registering the handler a second time. The field works correctly, but it is called m_Registered. The team's naming style marks boolean members with m_b, so this one stands out as inconsistent. This is purely a naming fix.

The field is private, so the rename only has to cover its declaration, the check beside the null test on Eff_Ani, and the assignment after registration. No other file can refer to it. I keep the default of false, the check order and the one-time registration guarded by the flag exactly as they are, so pooled reuse behaves the same. There is no new behaviour to test. A compile, plus a check that a re-enabled pooled effect still fires EndAnimation only once per trigger, is enough.